Nothing guarantees that a selective backup run as "Backup Everything" includes scheduler files belonging to no group, such as a user's weekly HTML page in the SCHEDULE folder. Such files could silently go missing from restores, so the expected behaviour needs a test.

The selective backup window builds its list of system files from CommonOperations.GetSchedulerFiles and places it into a BackupSpecification as BackupSystemFiles. Nothing currently shows whether loose files in SCHEDULE, outside any named group, end up in the archive. Since no production code changes, I am treating this as a behaviour to pin rather than a fix, though it still needs confirming that the scheduler entry really covers the whole folder and not just appts.sch.

In the test I write a page named jane.html into SampleInstall.Root's SCHEDULE folder and delete it in a finally block so other tests are not affected. I check that exactly one scheduler entry lists appts.sch, so duplicates or a missing entry fail. Then I run the backup to a temporary folder, extract with the SCHEDULE\* pattern, and assert that SCHEDULE/jane.html exists. I reuse the existing Run and Extract helpers rather than checking the zip by hand.